Launch audit entries are written with action, entity-type and online-state values that no longer match the project's agreed audit vocabulary. Launch records should use the same canonical names as the other audit writers, so audit readers and reports see launches consistently.

LaunchAudit enqueues one AuditEvent per launch and picks the action only from result.Started. A started launch records AuditAction.LaunchTimed and a refused one records LaunchRefused. The event carries EntityType Launch, a null EntityUid and OnlineState Local. These names come from an older vocabulary. The wider audit enums are moving to a canonical set: for example, the other writers move from NotChecked to Unknown and from DatastoreRestored to BackupRestoredAtLaunch. Launch needs the same treatment, which means ApplicationLaunched or ApplicationLaunchRefused as the action. Because a launch is not an entity, which the existing comment already says, EntityType becomes None rather than a made-up Launch type. OnlineState becomes Unknown, because the launch path does not actually check connectivity.

The rest of the event stays the same: the Started split, the null EntityUid and RegisterUid, the empty Reason, BranchUid, and the return value of true. I also update the comment so it names the new refused action. Anything else that still refers to the old members, such as mappings in AuditActions.CategoryOf and any readers, probably needs a look. A test should check that a started launch records ApplicationLaunched, that a refused launch records ApplicationLaunchRefused, and that both record EntityType None and OnlineState Unknown.